If a black sliding transition starts while an earlier fade transition is still fading out, the old fade can finish partway through and tear down the screen mask under the new slide. The slide then breaks visually. Starting a new transition, or ending the current one, should leave the mask intact for whatever runs next.

Both transition styles animate the same mask: a TweenAlpha and a TweenPosition on maskTexture, with maskPanel as the container. When showBlackMovingChangeViewEffect runs, it fires any pending transition.callback and sets up the slide. It does nothing about a tween that is still playing. So a fade-out that is still going keeps its onFinished handler. When that handler fires, it probably destroys or hides the mask that the slide now relies on. The same stale handler can fire after the current transition is ended early in the method that invokes the callback and clears transition.

I'll add one helper that clears onFinished and disables both tweeners. I'll call it at the start of the slide method and when a running transition is cut short. I'm choosing this over adding checks inside each onFinished handler because it stops every stale handler in one place. The helper has to return early when maskPanel is null, since before the first transition there is nothing to stop. It assumes maskTexture carries both components whenever maskPanel exists, and I still need to verify that. A test should start a fade, start a slide before the fade ends, and check that the mask survives to the end of the slide.